PDF reports cannot be produced on Linux under Mono. PDFsharp finds no installed fonts there, so creating a font such as Times New Roman fails. Reports should print on Linux as they do on Windows. Separately, the "no result" hint wrongly says "Ctq" where it should say "Cq".

PDF output builds XFont objects by family name, for example "Times New Roman". On Windows PDFsharp resolves these from the installed fonts. On Linux it finds none, so the first XFont throws. PDFsharp lets me set GlobalFontSettings.FallbackFontResolver, and it asks that resolver only for a font the platform lacks. Setting it to the snippets' FailsafeFontResolver leaves Windows behaviour as it is and gives Linux a working font. It must be assigned before any XFont exists. Startup in Main, next to the other application setup, is the right place. Writing a full custom IFontResolver is the alternative, but the fallback is enough for now.

The newer PDFsharp calls the style enum XFontStyleEx, so the report printers' XFont constructors need that name instead of XFontStyle. While here, I correct the hint text "Ctq" to "Cq". A test should build a PDF on Linux without an exception and check the exact hint string.